The update service fetches a manifest and verifies the downloaded installer, but the manifest data, the result of an update check and the verified download have no clear shape. Callers and tests need to read them, and tests need to compare them.

Today the service fetches the official manifest, checks the installer's SHA-256 and Authenticode signature, and saves the verified file to the updates folder. What it hands back between those steps is not a clear, immutable value, so the UI and the tests cannot easily inspect it. I plan to add three sealed positional records. The first holds the checked manifest: version, download URI, notes, hash, signer thumbprint and whether a signature is required. The second pairs the current version with that manifest and an availability flag. The third holds the verified file's path, length, hash and thumbprint. I pick records over mutable classes because they give value equality and `with` copies. A test needs that to swap in a different hash on an otherwise valid manifest.

The doc comments set the rules that parsing must keep. Sha256 is always 64 upper-case hex characters, and the link may only point at the allowed host. SignerThumbprint is empty when the manifest requires no signature. ParseManifest and VerifyDownloadedFile should be static and return these records. The tests should pin several behaviours. A relative link resolves against the manifest URI. A lower-case hash is upper-cased and notes are trimmed. A two-part version, a foreign link or a malformed hash raises InvalidDataException with the exact Polish message. A file whose hash does not match is rejected, and a matching one reports the right length. Any code that consumed the old values probably needs a look.